The copy/island/sea progress code in this controller merges incoming ID lists into stored lists by calling `insertList` as if it were a method on `List<int>`. The list-merge helper is moving to a plain static call on `UtilityFunction` instead of an extension on the list, so these call sites need to follow. Progress tracking (open IDs, finished IDs, draw lists) must keep merging exactly as it does now, and the project must keep building.

Right now the controller merges lists in several places with the extension syntax. In the copy-bag open path it uses `openList.insertList(curOpenID)`. The island draw/open path uses `drwaList.insertList(drawlist)` and `openList.insertList(curOpenID)`. The island open/finish path uses `openList.insertList(curOpenID)` and `oldAccount.insertList(list)`. `addFinishSeaProgress` uses `m_SeaOpenID.insertList(...)` and `m_SeaFinishList.insertList(...)`. In each case the receiver is the stored list being grown, and the argument is the incoming batch. The merged list is then written back into its dictionary, for example `m_copyOpenList[copybagid]`, `m_landDrawDic[islandBagID]` and `m_isLandOpenList[seaid]`.

I'll rewrite each call as `UtilityFunction.insertList(target, source)`. This is a mechanical rewrite. The order of arguments is the one thing that can go wrong: the list that was the receiver must become the first argument. Swapping them would silently merge into the incoming list and drop the update, because only the target is written back or kept as a field. I'm not changing the surrounding logic. `drwaList` is still created as a new `List<int>` when it's missing before the merge, and the write-back into each dictionary stays as it is.

Other files probably also call `insertList` in the extension form. They need the same treatment, and I'll search the project for them. A test should pin down that after `addFinishSeaProgress` and the island and copy-bag progress paths, the stored lists contain the merged IDs, with whatever duplicate handling `insertList` already has. It should also check that the incoming lists are left unmodified.